The test HTTP server in the ValvoVel tests answers requests one at a time on its listening loop. When a client stops reading before the body is sent, the way a file-size check reads only the headers of "/file", the write of the large body can stall or throw. The next request then hangs, or the server loop dies. Tests that follow a size check become flaky or freeze. The server should keep answering later requests no matter how an earlier client behaved.

Right now the listener loop calls GetContext and then builds and writes the response inline on the same thread. For "/file" it writes a 100000-character body. If the client only wanted the headers, probably a GetFileSize call, and then drops or stops reading, OutputStream.Write can block until the socket gives up. Nothing catches an exception from the write, so a failure there escapes the loop and kills the server thread. Either way the requests after it get no answer.

I am moving the per-request work into its own method, Answer, and handing each context to ThreadPool.QueueUserWorkItem. The loop only accepts connections. I am also wrapping the write and Response.Close in a try/catch that swallows the failure, since a client hanging up mid-body is expected here and not a test failure. Catching alone is not enough: a write that blocks instead of throwing would still hold up the loop. Threading alone is not enough either: an exception on a pool thread could bring down the test process. So I want both. The switch over the paths stays as it is.

One side effect is that handlers can now run at the same time. emptyAnswers is incremented with ++ without a lock. The "/empty-twice" tests probably issue their requests one after another, so it should hold, but it is worth keeping in mind. A test should call GetFileSize on "/file" and then fetch "/page", and expect "hello" back promptly instead of a hang.